Across the tree, grid and list-view code there are casts that do nothing: upcasts to a base collection type, casts to `object`, and casts of values that already have the target type. They add noise and make call sites harder to read. Remove them. Behavior must stay exactly the same.

In this file, the cell-synchronization loop calls InternalRemove through an explicit `(SubObjectsCollectionBase)this` upcast. Later, the cell lookup from `this.Node.Cells[cellLayoutItem.OwningColumn]` is passed through `as UltraTreeNodeCell` before the null check. The upcast is only worth keeping if InternalRemove is hidden or overloaded on the derived collection in a way that would change which method gets called. I still need to check that, and the same check applies to the list-view subitem loop that follows this pattern. The `as` is redundant only if the column indexer is already declared to return UltraTreeNodeCell. That is probably true, but I need to confirm it in the collection before dropping the cast.

Neither edit should change what gets removed or returned. The index arithmetic stays as it is: step back one after removing at `i`, step back two after removing at `i - 1`. The `null != uWCell` guard also stays. In the related files, only casts to `object`, upcasts, casts on null literals, and casts of values that already have the target type go away. One of those is the grid's `(object)row` in a ternary whose other branch is a cell. A cell-versus-row ternary only compiles without the `(object)` cast under C# 9 target typing, so the project's language version needs a look. Existing tests for column reordering, for cell removal, and for UIA navigation to cells should pass unchanged.